The list component's `ReplaceAll2` method has a name that says nothing about what it does or how it differs from other replace operations. It needs a descriptive name, with callers such as the arena home and attack history views updated, so readers understand it without opening its body.

`ReplaceAll2` in the `Mmo.Mui` list component takes an `IList newSource` and starts by comparing `newSource.Count` against the current `_source.Count`. It probably reuses the existing child views where it can instead of rebuilding them. The "2" suffix hides that. The insert path already carries a comment saying children are appended rather than inserted, so only adds at the end keep views aligned, which is what this method relies on. A name stating the in-place behaviour, `ReplaceAllInPlace`, makes the contrast clear at each call site.

This is a pure rename with no change to behaviour. Every caller has to move with it: `SetTargetUsers` and the defense record update in `ArenaHomeView`, `SetAttackRecords` in `AttackHistoryView`, and probably more elsewhere. The comment in the insert path also has to use the new name. The compiler will catch any call site that is missed, so a build is the real check. Existing tests of list replacement only need the new name.